The divisions test only creates a division with a name and a site, so nothing checks that escalation settings sent when a division is created are actually kept. A division's escalation, such as notifying the assignee by push and e-mail after a day, can be lost on create without any test failing. The test should create a division with an escalation and confirm that reading it back includes that escalation.

The test today posts to the organisation's Divisions route with only a DivisionName and a Sites array. It asserts a success status and reads the new Id, then checks the refusals for an empty name and a duplicate name. Reading, renaming, history, export and delete come afterwards. None of that touches escalation, so the path that stores an EscalateConfig on create goes untested. I add an escalation object with Days 1, NotificationTypeIds "1" and "2" (which I take to mean push and e-mail, per the intent), an empty NotifierUserIds and AssignedToNotification true. I send it as a one-element EscalateConfig array on the create call. Then I fetch the division by id and assert that its Escalates collection is not empty. I keep the header comment in step with the scenario.

I extend the existing flow rather than write a separate test, because the setup is costly: a licensed organisation with an invoice and a package that allows ten incident types. I keep the assertion as "not empty" rather than matching each field. The read model's shape for Escalates probably differs from the request's shape and still needs a look before I assert exact values. The refusal calls still send no EscalateConfig, so they keep testing name validation only. Because escalation goes only into the first create, the duplicate-name check still runs against the existing Electrical division.